Offline heart regeneration gives wrong results on both the menu and the in-game timer. Opening a screen twice counts the same absence twice. When the time away runs past the current countdown, the extra heart is dropped and the countdown restarts at 300. A full refill waits a whole 300 s for the first missing heart even when the countdown was already partly done. Also, when the live countdown earns a heart, the on-screen count does not change. Hearts should build up exactly as the countdown shows, however often the screens load, and the label should match the stored count.

InitHeart takes the seconds elapsed since the stored lastFreeHeart. If that is at least (30 − heart) × 300, or negative, it sets heart to 30 and lastTime to 300. Otherwise it adds one heart per full 300 s and subtracts the remainder from lastTime. When the remainder is larger than lastTime, it simply resets lastTime to 300. Nothing moves lastFreeHeart forward, so a second InitHeart call (leaving the game screen for the menu, or reopening either) adds the same elapsed hearts again.

Three separate mistakes come from treating lastTime loosely. First, the first missing heart needs only lastTime seconds, not 300, so the full-refill threshold should be (29 − heart) × 300 + lastTime. With 28 hearts, lastTime 100 and 450 s gone, the old rule gives 29 hearts, not 30. Second, a remainder that uses up the countdown has earned one more heart, and what is left of the remainder should carry into the next countdown: lastTime − remainder + 300. Third, the case where the remainder equals lastTime exactly must count as run out too. Otherwise lastTime is stored as 0 and that heart is lost. So the comparison becomes strictly greater than zero. After a partial refill I stamp lastFreeHeart with now, because the stored count already includes that time. In the refill branch I leave the stamp alone. A repeat call at 30 hearts has a threshold of 0 and refills again, which keeps it stable. I could store an absolute "next heart due" time instead, but the other code that writes lastFreeHeart on spending would probably need to change too. Moving the stamp keeps the existing fields.

The carried lastTime stays between 1 and 300 because the remainder is under 300. The extra heart should probably not go past 30, since that case would already fall into the refill branch. HeartCtrl has the same logic and needs identical changes. In both per-second tick loops, the branch that resets lastTime to 300 and increments heartCount also has to refresh heartCountLabel.

Tests should cover both InitHeart implementations with a table of cases. These include a long absence, a clock that went backwards, the lastTime-aware full refill, a plain partial refill, a carried-over remainder, and an exact zero. Each case should call InitHeart twice and confirm that the heart count does not change on the second call. A play test should wait past the countdown and check that the HeartCount label goes up.